The toolbox installer for VS2003 looks up the Toolbox window by a hard-coded GUID string, and that string is copied into two places. It should use the named toolbox window-kind identifier that the automation API already provides, so the intent is clear and the lookup cannot drift between call sites.

Two places in ToolBoxVS2003 fetch the toolbox window with dteObject.Windows.Item and the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}": the install routine and FindTab. Both then cast window.Object to ToolBox to reach ToolBoxTabs. A comment explains what the GUID is for, but the literal itself says nothing, and a typo in either copy would break the install routine, since it also calls FindTab. The automation library already defines Constants.vsWindowKindToolbox for this window kind. I'd pass that constant in both places rather than add a private const of my own, because the library's name is self-describing and is the one readers expect.

The behaviour should stay the same, provided the constant resolves to the same identifier. I still need to check that, and to check that the Constants type referenced here is the EnvDTE one and not something ambiguous with another namespace. A quick check is that installing into an existing tab, and into a tab FindTab has to create, still works.